In the tank-layout code of the biological treatment minigame, the counter that numbers each division is called `iii`, which says nothing about its role. That counter names the holders ("#Div00", …), names the liquid waste objects and is the ID given to `Set`. It should get a name that says it is the division ID, so the grid-building loop is easier to read and maintain. Behaviour must not change.

The loop that builds the divisions walks rows and then columns. For each slot it instantiates a `TratBioObjectHolder` and a `TratBioDejLiquido`, and it uses a running integer for three things. The integer forms the holder name formatted as "00" after "#Div". It is appended to the waste prefab's name. It is passed to `obj.Set`. It is incremented only after each holder is added to `_divHolders`, so it matches the holder's index in that list. Calling it `iii` hides all of that.

I'll rename it to `divID` and leave the start value, the increment point and the formatting exactly as they are. Then names and IDs stay identical, including for the even rows that hold one tank fewer. Other code that looks holders up by ID or by "#Div" name should still work, but it is worth a quick check. A test can assert that the holder names and the IDs passed to `Set` are the same before and after the rename.